The generated controllers under the management console pull in many namespaces they never use. The clutter produces unused-using warnings, hides which libraries each controller really depends on, and makes regenerated files harder to review. Only the directives that the code needs should remain.

This controller in AlneDex.ManagementConsole.Mvc.Administration.Controllers.Generated imports Fenlalio.CommonLibrary.MvcLib.ViewElements.CompositeElements and the Services.Contracts.DTO.Filter and DTO.Order namespaces. As far as I can tell, nothing in the class body refers to their types. Other generated controllers have the same problem, with stray imports from ReferenceData, Translator, Logging and aliased translator contracts. I'm cleaning them all up together. I'll drop only the dead directives in this file and leave the remaining usings and the body as they are. Apart from the base-class reference in MarketEditControllerGenerated, I won't reorder or rewrite anything else, so the change stays easy to check.

The risk is that a directive turns out to be load-bearing. An extension method, or an attribute used only by its short name, can come through one of these namespaces without any obvious reference in the code. So the test is simply that the project still compiles with no new errors. I'll also check whether the generator's templates emit these usings, because otherwise the next regeneration probably brings them back.